When a user picks credit as the subscription payment method, the credit guide appears every time, because nothing records that it was already seen. The guide should appear only until the user confirms it once. After that, credit purchases should go straight to the invoice.

Right now, when typeAction is "CREDIT", the code checks PlayerPrefs.HasKey("CreditGuide"). If the key is missing, it opens the ir.mirenor.appche2.CreditGuide root page and passes onCreditResult as the callback. onCreditResult ignores its result and calls prepareInvoice("CREDIT"). Nothing ever sets the key, so the condition stays true for good, and every credit purchase runs into the guide again. The simplest fix is to write the key with PlayerPrefs.SetInt("CreditGuide", 1) and then call PlayerPrefs.Save() inside onCreditResult, before preparing the invoice. That is the point where the guide has been confirmed. The Save call is there so the flag survives if the app is killed mid-purchase.

I could also set the key before showing the page. But then a user who leaves the guide without confirming would never see it again. I'm assuming the callback fires only on confirmation, and I still need to check that. The comment should explain when the key comes to exist. A test should run two credit purchases and check that the guide shows on the first one only, with the invoice prepared both times.